The join view row still calls its base class through cryptic single-letter members: an unexplained n() scope wraps every assignment to its first and second parts, and the owning view is reached through az_. Readers cannot tell what these do. The calls should use the descriptive member names the rest of the engine now uses, with behaviour unchanged.

JoinViewRow wraps each set of its First and Second parts in using (n()). Its source-row lookup casts az_ to BinaryViewImpl and switches on Side, and Unsorted yields no source row. Callers elsewhere are being moved off short aliases. LiveQuery now reads row.FirstValue and row.SecondValue instead of af and ag, and the short shims on BinaryFunction (g, gg, gh and others) are being deleted outright. So the row should call the Row base members by their descriptive names: SnapshotParentRows() for the scope and _view for the owning view.

This is a rename only. The assignments stay inside the same disposable scope, and the Side switch stays as it is. I still need to check that Row exposes SnapshotParentRows and _view under those exact names. I also need to confirm that no other subclass still uses n() or az_, if the old names are being removed. Existing join tests should pass unchanged: setting First or Second still snapshots the parent rows, and an Unsorted view still returns null.